The engine test fixtures for ChalkBox, QuickBook, Book Creator and Little Mermaid each carry their own copy of the same "find the sample book folder under stubs/ReaderServer/books" walk. Only the folder name differs. Two of them also define identical recording IBookEngineClient classes, and the other tests borrow ChalkBoxFixture's copy. This duplication makes every new engine test copy the same code again, and it ties unrelated tests to the ChalkBox fixture. I want one shared way to locate a named sample book and one shared recording client that all engine tests use, with unchanged test behaviour.

Today BookCreatorFixture has its own SampleBookDir that takes a [CallerFilePath] argument. It tries two starting points, AppDomain.CurrentDomain.BaseDirectory and the directory of the source file. From each one it climbs parent directories looking for stubs/ReaderServer/books/creator_sample. It returns the first match with a trailing slash and otherwise throws DirectoryNotFoundException. The QuickBook, ChalkBox and Mermaid fixtures repeat this body word for word, changing only the last folder name. The recording client is copied the same way. ChalkBoxFixture and MermaidFixture each declare a RecordingClient that logs every IBookEngineClient callback as a string. BookCreator and QuickBook tests reach into ChalkBoxFixture.RecordingClient, which has nothing to do with ChalkBox.

The cause is simple accretion: each engine's fixture carries a copy of the same code. I plan a single SampleBookDir that takes the book folder name and lives on a shared BookTests holder, plus a top-level RecordingClient in the Reader.Tests namespace. I considered keeping the lookup in one fixture and letting the others call ChalkBoxFixture.SampleBookDir. That would repeat the mistake the client already shows, so a neutral home is better.

One detail needs care. The old helpers relied on [CallerFilePath] to fall back to the test source directory. If the shared helper keeps that parameter after the name argument, the caller path will still be each fixture's path rather than the shared file's. Every fixture probably sits in the same test folder, so walking up from there should still reach stubs, but that needs a check. The trailing "/" must stay, because ChalkBox's test compares the URL to SampleBookDir plus "levels.unity3d", and the launches build "file://" URLs from it. The error message should still name the missing book.

In this file I drop the local SampleBookDir and the now-unused System.Runtime.CompilerServices using. Launch calls BookTests.SampleBookDir("creator_sample"), and the tests use RecordingClient directly. QuickBookFixture, ChalkBoxFixture and MermaidFixture change the same way. ChalkBox and Mermaid also lose their client classes and the System.Collections.Generic using in ChalkBox. Mermaid's Launch still returns RecordingClient, which now resolves to the shared type. The new shared file itself still has to be written and added to the test project.

No new behaviour needs a test. The existing tests are the pin: Book Creator's exact callback sequence ("AddAnalyticsEvent bookOpen", "OnBookEngineActiveChanged True", "OnCanAttach", "OnLaunched"), ChalkBox's "OnCanAttach", "OnLaunched" and its LevelAssetBundleURL equality, and the QuickBook and Mermaid launches. Passing them confirms that the shared client records the same strings and that the shared lookup finds every sample folder.